The trip grid in SyraRen.NET fails or shows wrong values when a trip's RTI record is shorter than the full layout: reading the Email field goes past the end of the string. Also, when the estimated trip time or the elapsed time cannot be parsed, the grid keeps stale values from before. Short records should load with a blank email, and parse failures should show empty or zero times instead of leftovers.

Right now the Email cell is filled with DatosRTI.Substring(529, 150), which needs the string to be at least 679 characters long. A shorter record throws, and everything after it in the row setup is lost. I'll check that DatosRTI.Length is greater than 678 and leave Email empty when it isn't. That checks exactly what Substring needs, so I don't have to wrap the call in a try. Padding the record would also work, but it would hide where the length rule comes from. The earlier substrings at 524 and 525 probably need a look too, to see whether records that short are possible.

The two empty catch blocks are the other problem. If parsing the estimated time fails, TiempoTotalViaje keeps whatever it held before the try, and the later branches format that value into TiempoEstimadoViaje. I'll reset it to a zero TimeSpan in the catch. In the elapsed-time block, a failure leaves TiempoTranscurrido holding its old text, and then the code around line 236 appends to it. So the catch will set that cell to "", and the comment there changes to say the value is blanked. Tests should cover a record of exactly 678 characters (Email blank, no exception), one of 679 (Email read), an unparseable estimated time (shows 0 dias 0 hrs 0 min or the shorter form), and a bad elapsed time (cell starts empty before the append).